The aquarium entry test in WalkTests goes into the building through a helper that loads the interior directly. It never uses the aquarium's Enter button action, so the path a player actually takes is untested. The test should press Enter on the building, walk the player to the door and go inside.

The test currently calls SceneHelper.VisitBuilding with the aquarium's BuildingId. That is probably a shortcut that skips the action players trigger. It then runs frames until a Warp exists, the scene FX have stopped playing, and the UI is back to Normal. Finally it checks that the world scene's InteriorID matches the aquarium's InteriorId. Because of the shortcut, nothing checks that AquariumActionEnter targets the building correctly or that running it leads indoors.

I'll get the building's GameObject from BuildingManager.Instance.FindController(...). I'll build an InputTarget from that GameObject and its Identity component. I'll assert that UpdateTarget returns ActionState.Active and then call Run. The existing frame-wait and interior check stay as they are. The wait condition probably has to cover the walk to the door as well as the fade, so RunFrames needs enough budget for that. No other files need to change.